In the receivables report, documents from a receiver whose company name gets replaced (the zero-receiver, "company not found" case) are not merged with the row already made for that receiver. Each receiver should end up as one row, with all its documents' amounts and count added in.

The companies table has Nazev, the raw receiver value, as its primary key. When a document comes in, though, the code looks for an existing row with a Select on NazevFirmy, the display name. The two hold the same value until the company name is replaced for a zero receiver. After that, the lookup by NazevFirmy misses a row that already exists for that receiver. The code then goes down the "not found" path and tries to add a second row with the same Nazev key. That probably throws a constraint error, or at least stops the receiver's documents from adding into one row.

The fix is to look up by the key itself. Select should filter on Nazev with the same companyKey, still doubling single quotes so apostrophes survive. I could instead stop replacing NazevFirmy, but the replaced name is what the report shows, so it has to stay. I also need to update the comment on the primary key, since it describes the mismatch.

A test should check that several documents of one receiver give one row, with PocetDokladu and ZbyvaUhraditCelkem_DM summed. It should also cover a row whose name starts with "!!! FIRMA NENALEZENA".